The data-type and constant names used to classify arrays are inconsistent across the interpreter. One place says Text, another NChar, another C1 or ZC3 for the same kind of character data. Nested and mixed arrays have separate names, and constants go by several naming styles. The ⎕WSE handler uses its own set of these names, so it no longer matches the rest of the code that is moving to one vocabulary. It should accept and produce exactly the same argument types, results and errors as today, but under the shared names, so the code builds and reads consistently.

The ⎕WSE handler checks the type of its right and left arguments and builds several results. A character right argument may be Text or Char: rank above 1 is a RankError, and a scalar of the string type must be rank 0. A nested right argument of rank 1 takes its first element as the action, which must be one of Text, Text1, Text2 or Char, and the remaining elements become a Nested argument vector. FOFI builds a two-element Nested result and a FOFI_RESULT of type Mixed, filled with four-element Nested rows marked "Not processed yet" or "Cancelled". LIST returns a Nested vector of names. AsyncFOFI_CleanUp resets FOFI_RESULT to the MsgNothing constant. The left-argument check accepts Char, Text, Text1 or Text2.

The rest of the code is being moved to one naming scheme. Character kinds become Zc, Char, Ucs and String. Any array of boxed elements becomes Aval. Numeric kinds become Int, Double and Bool. Empty-array constants get MC0RHO-style names. The grade code and ⎕TEXTREPL are already being converted the same way, so this file has to follow or it will refer to names that no longer mean anything. I take the mapping to be Text→Zc, Text1→Ucs, Text2→String and Char kept as Char. This fits the ⎕TEXTREPL conversion, where NChar, CHAR and WChar became Zc, Char and Ucs and STRING became String. The rank rule for the string scalar must stay attached to the String case, so I keep each case's body and change only the labels.

The one point that needs care is that Nested and Mixed both become Aval. In this file, Mixed appears only for the FOFI_RESULT container, and every element of it is set with UnPick to a nested row. So building it as an Aval should give the same shape and contents, as long as Aval supports element-wise UnPick the way Nested did. That holds for every other Nested use here. I will still look at whether anything that reads FOFI_RESULT later branched on Mixed as opposed to Nested, because that distinction disappears.

For the constant, MsgNothing becomes MC0RHO0. The new name suggests an empty numeric vector. I need to check that this is the same value the old constant gave, since callers may look at FOFI_RESULT after cleanup. The LIST empty case builds its own prototype with MakeEmpty, so it is unaffected.

I considered keeping the old names as aliases in the enum so this file could stay as it is. That would leave two vocabularies alive, which is the very problem being removed. Renaming at each use is mechanical but leaves one meaning per name. Everything else in the file (error texts, rank limits, how the argument vector is shifted down by one, the row layout) stays as it is.

Tests should show that behaviour is unchanged under the new names. A character-vector action and a rank-0 string action are accepted. A rank-2 character right argument raises the RankError. A nested vector whose first element is numeric raises the DomainError "1st element: WSE Action must be text data type". A one-element nested vector gives an empty argument vector. FOFI returns a two-element result, and FOFI_RESULT has one four-element row per argument. LIST with no instances is an empty vector. A non-character left argument raises DomainError. After cleanup, FOFI_RESULT holds the expected empty constant.